Matching with the left/right-and-angle method and the second-position check turned on does not work on a real photo. The disc check seems to look at the wrong picture, so copies are dropped or the outline lands in the wrong place. When no round blob survives near a candidate, the call fails with a message box instead of rejecting just that candidate. In match types 1 to 3 the caller also gets no outline points back. Every copy of the part in the photo should be found, each with its four outline points near it, so the setting is usable.

The second-position check calls SecondMatch with MyShapeMatchsAll[0].m_Image, which is the template image stored in the first model. It does not pass MatchImage, the photo being searched. The search box for each candidate is therefore cut from the wrong picture. Near most copies the disc is not there, or sits at template coordinates, so candidates fail or shift. The fix is to pass MatchImage at both IsChekSecondPos call sites. Inside SecondMatch, when there are several blobs, it keeps those with circularity 0.7 to 1 and then the largest with max_area and a minimum of 70. If none are left, AreaCenter gets empty regions and yields empty tuples, and an exception follows. The caller's catch then shows a message box and the whole match returns false. A lost candidate should not fail every other copy. I will count the regions after the selection, dispose the HALCON objects the function holds, and return false for that candidate. The caller already turns a false result into nRet - 1.

There is a further gap in the counting branch for modes 1 to 3. It adds the score and count but never pushes rows2/columns2 into AllCountersPX/PY; only mode 4 does that. Returned outlines then do not line up with n. I will add one array per match, the same way mode 4 does. Which of these branches LRAndAngleModelMatch actually runs still needs a check.

The test should build three models the way FrmMatchSetting does and use MatchType 1 with the second check on. It should assert success, n equal to the number of copies, and 4·n outline points. Each copy should get exactly one outline whose centre lies within 90 pixels of it. Failures inside show message boxes, so I will run the test through CameraTests.AnswerMessageBoxes, which must become internal for this, and include the box texts in the assertion message.